The card tests read master rows through MasterTable<CardMaster>.PHLHGAIEBBI, a name that says nothing about what it does. The lookup is being given a readable name across the project, together with other members such as UserSession.HCNICIEDCKE. The card tests need to keep compiling and keep checking the same card name and skill name against the master data once that happens.

The card test checks two things against CardMaster rows. The grid item's m_CardNameLbl must show the card name of master row "3". After a long press opens the detail view, m_SkillNameLbl must show that row's CardSkillName. Both values come from MasterTable<CardMaster>.PHLHGAIEBBI. That name is unclear on its face, but every call site treats it as "fetch the row for this id string". Callers in the gacha result, event announce, card sort and discharge popups are all being moved to MasterTable<T>.Get. The same pass renames UserSession.HCNICIEDCKE to StoneCount, MJOGAJOIOMC to GetCardRare, FriendTypeText.PHLIDBDEOGL to GetTypeName, and HEMABLEMLCB to IsOn. The test has to follow or it will no longer build.

I'm only changing the method name in the two assertions. The key stays "3" and the fields read stay CardName and CardSkillName, so the test still ties the UI labels to master data and does not hard-code expected strings. The other assertions on items, UserCardId, level, HP and the long-press flow stay as they are. I'll still search the rest of the tests for any leftover PHLHGAIEBBI calls, since not every file that uses it may be covered yet.